The test host installation only creates the SQL CE host database, yet the service under test also opens the cache, 360 and LDAP-sync cache databases, so those parts cannot be exercised. In addition, ServerType is stored as the word "Local", which one reader does not accept. The fixture needs to provide a complete installation, store the server type in a form every reader parses, and leave no temporary folder behind after the run.

HostSetup currently installs through Setup.Installation.Install with the host database file name, then sets the connection string plus ServerType "Local" and the loopback LocalTormeTroServerAddress. According to the comment I am adding, Host.Business reads ServerType as a number and 023 accepts either form. I therefore store "1", the number for Local, so both readers agree. The new MPS sync in the service checks whether the server type is Local before it contacts MPS, which makes this value matter. For the remaining databases I call Install a second time, using only the root and work folder, after the parameters are set. The order is important because the 360 update reads the server settings, so they must already exist. Installing everything in the first call is not an option, since the host database has to be present before SetParameters can write to it.

The fixture will now implement IDisposable and recursively delete Root. It catches IOException because a SQL CE file may still be held open when the run ends. Because the LDAP-sync database now exists, the HTTP tests change their expectations: queuing a cache sync should succeed and the Status route should report no executions. A settings-API test should confirm that the work folder is the work folder under Root and that the cache connection string points to the new tormeTroHostCache.sdf.